OrbitAround does not orbit its target properly. The object is placed in world space instead of relative to the target. Its start distance depends on the axis length rather than on radius. With speed scaling on, the default speed goes negative at almost any distance and the orbit runs backwards. Objects should start radius away from the target and orbit forward, more slowly when the radius is larger.

Right now the start position is the cross product of axis and Vector3.forward, falling back to Vector3.up when that is zero, and it is written straight into transform.position. Nothing adds target.position, so a target away from the origin is ignored. The distance is also just the cross product's length, so a random axis from insideUnitSphere * radius gives an arbitrary start distance. Then scaleSpeedToRadius does speed -= dist * 10. From the default 60, any distance above 6 turns the speed negative and reverses the orbit.

I'll keep the cross product but use it only for direction, placing the object at target.position + pos.normalized * radius. The forward/up fallback still matters, because normalizing a zero vector would give nothing useful. For the speed, dividing by the distance keeps the sign positive and shrinks it smoothly as the radius grows. The default 60 at radius 20 gives 3 degrees per second. The comments also need rewriting to match.

A test should put the target off the origin and check that the offset magnitude equals radius. It should check that the orbit turns in the direction the axis implies, and that the angle covered per second is positive but below the unscaled speed.